The cross-reference view's cell text lookup selects what to show for each column using bare numbers from 0 to 9. Nothing in that switch says which number means Name, POU, Variable, Access, Context and so on, so the column order is easy to get wrong and hard to check against the rest of the view. Each case should be tied to the view's shared named column indexes, so the mapping reads clearly and stays in step if the column layout changes.

Right now the switch on nColumnIndex uses raw literals. Case 0 returns the name text, 1 the POU text, 2 the variable's OrgName, 3 access, 4 the context snippet, 5 type, 6 address, 7 location, 8 the object name and 9 the comment with whitespace stripped. Case 4 does more than the others: it also stores the snippet from TextualCodeSnippetProvider in _contextOfOccurrence, which the renderer uses for highlighting. That makes a wrong index there especially costly. Nothing in the method ties these numbers to the column definitions, so a reordering elsewhere would quietly show the wrong data.

I plan to use the COLUMN_INDEXES enumeration in Common, cast to int, for every case. I'm not making the parameter the enum type, because callers probably pass a plain int from the list control, and changing the signature would spread the change into other code. Before swapping, I need to confirm that each enum member has the value of the literal it replaces (NAME=0, POU=1, VARIABLE=2, ACCESS=3, CONTEXT=4, TYPE=5, ADDRESS=6, LOCATION=7, OBJECT=8, COMMENT=9). If any differ, behaviour changes silently. I'll leave CONTEXT in its current place after the comment, with its side effect and the default branch unchanged.

A test should check, for every column index, that the returned string comes from the expected Node property. It should also check that asking for the context column fills the cached snippet, so the renderer's highlighting still works.